The toolbar code has naming and magic-number problems that make it harder to maintain. The popup helper is called `Filefail_Popup`, but it is used for every kind of notice. That includes "no device selected" warnings and the notice about MAC-address collisions after a load, so the name misleads anyone reading the callers. `CheckedDuplication` takes a misspelled `connetType` parameter. The device-list size check compares against a bare 1000, separate from the shared maximum device count that the rest of the project already defines. Clean these up without changing what users see or how the checks behave.

The toolbar class has one public helper that builds a `DetailPopup`. It takes a title key, a content key and a button key, and looks each one up through `FindResource`. Its doc comment says it notifies success or failure of work such as file saving or reading. Its name, `Filefail_Popup`, says only "failure". In practice it is also the popup for the pattern and other device actions when `SelectedDeviceList` is empty, for the create action when `DeviceList` is empty, and for the notice shown after a load that skipped duplicate MAC addresses. That last notice follows a load that partly succeeded. A reader who sees `Filefail_Popup("NotReady_Info", ...)` has to open the method to learn that it is just a generic message box. I want to rename it `Message_Popup` and keep the signature and body exactly as they are, so every resource key and the popup's behaviour stay the same.

Renaming means every call site has to move with it. In this file those are the two selection guards, the empty-device-list guard, the two save-dialog checks (the overwrite-mode check and the file-format name check), and the duplicate-count notice after loading. The method is public, so other classes may call it by the old name. I still need to search the project for `Filefail_Popup` before building. A plain rename is better than leaving a forwarding alias, because the alias would keep the misleading name alive.

`CheckedDuplication(String mac, String connetType)` has a misspelled parameter. I'll rename it to `connectionType`. The logic does not change: a device whose connection type is not `UICommonString.CONNECTION_TYPE_NETWORK` still returns true straight away, and network devices still go on to the MAC comparison. A C# caller that passes the argument by name (`connetType:`) would break, so that is worth a quick search too.

The device-limit check adds the current `DeviceList.Count` to the incoming `addCount` and compares the total against a hard-coded 1000. `CommonObject.Instance` already has a `MAX_DEVICE_COUNT` constant set to 1000, but its doc comment describes it only as the upper bound for Set ID choices. I'll compare against `CommonObject.Instance.MAX_DEVICE_COUNT` instead, and widen that doc comment to say it is also the most devices the list holds. That way the Set ID range and the list cap cannot drift apart. The comparison stays a strict greater-than, so a total of exactly 1000 is still allowed and 1001 is still refused.

Nothing here should change what happens at runtime. A test or manual check should confirm the following. With no selected devices, the NotReady popup still appears with the same strings. Loading a file with colliding MACs still adds the non-duplicate devices and then shows the collision notice. Adding devices so the total reaches exactly the maximum is accepted, while going one past it shows the MaximumDeviceListLimit popup. Non-network devices are still never reported as duplicates.